Several service methods for holiday definitions and overtime approvals use local variable names left over from unrelated entities. A `HolidayDef` is held in a variable named `AccountOverTime`, and overtime approvals sit in variables named `workexperience`. This makes the code misleading to read and review, and it invites mistakes when someone edits these methods later. Rename these locals so each name matches the entity it holds, keeping the naming style consistent with the other service classes being tidied the same way. Behaviour, signatures, error codes and repository calls must stay exactly as they are.

In the holiday definition methods, the create, update and delete paths all keep the `HolidayDef` they work with in a local called `AccountOverTime`. The hard-delete branch loads the list of definitions for a `HolidaySet` into `AccountOverTimeObj`. In the overtime approval methods, the single lookup, the paged lookup, the update and the delete all use `workexperience`, even though the value is an `EmployeeOverTimeApproval` or a paged list of them. None of these names describes what it holds. A reader has to check the declared type or the repository call to know which entity is involved.

The fix is a pure rename. I want `holidayDef` for a single holiday definition and `holidayDefs` for the list that is hard-deleted. For overtime approvals I want `overTimeApproval` for a single record and `overTimeApprovals` for the paged result. Plural names for collections make it obvious at the call to `DeleteAsync` that a whole set of rows is being passed, not one. The other service classes are getting the same treatment, with names like `itemDef`, `systemGeneralDef`, `attendance` and `postPoints`. These names follow the same pattern.

One spot needs care. In `DeleteHolidayDefAsync`, the soft-delete branch already has a `foreach (var holidayDef in activeHolidayDefs)`. Once the outer lookup result inside the same `try` block is renamed to `holidayDef`, that loop variable would clash with it. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So the loop variable has to change too, and `activeHolidayDef` fits the collection it iterates. I could instead give the outer variable a different name, but `holidayDef` is the clearest name for the lookup result and matches the create and update methods.

It is worth noting what the outer lookup in both delete methods does. It passes `ActiveOnly` as false, so inactive records can still be deleted. If nothing matches, the lookup throws `ObjectNotFound`, and the surrounding catch rewraps that as `InternalServerError`. In the holiday delete, the looked-up value is not otherwise used in either branch. The hard delete works from the list, and the soft delete works from `activeHolidayDefs`. The update methods have no catch, so `ObjectNotFound` reaches the caller unchanged. The rename must not touch any of this.

The same care applies to the create paths. There, the variable is deliberately initialised to null so the factory builds a new entity. The renamed variable still has to start as null and be passed as the first argument to `PrepareHolidayDefUpdateRequestAsync`. The overtime create method appears not to use the old misleading name, so it probably needs no change, though I'll confirm that when editing. After the rename I should also search for any remaining `AccountOverTime` or `workexperience` in this class that belongs to these entities, and check that the existing comments still read correctly with the new names.

Since nothing observable changes, no new test is strictly required. Existing tests for these services should still pass, and the project must compile, which covers the loop-variable clash. If coverage is thin, the behaviours worth pinning down are these: create with a null starting entity returns the inserted definition, update of a missing or inactive record surfaces `ObjectNotFound`, and delete of a missing record surfaces `InternalServerError`. Hard delete should remove every row sharing the set or code, and soft delete should touch only the active holiday definitions of the set, or the single looked-up overtime approval.